On the feed listing form, several buttons and events do nothing: the variant-name save, the second simple button, the SKU link and the variant grid's cell drawing. Starting a fresh listing also fails with null references, because some of the form's tables, the enlarged-picture window and the variant image group do not exist until a particular path creates them. The form should respond to those controls, and it should be possible to clear it and begin a new listing in Add mode.

Today varentMatchDt, variactionDt, variationListDt, imgform, imgbox and variantImGroup are declared without being created, and actionType starts as Nothing. Any code that clears rows, clears gallery items or reads the mode before a load path has assigned them hits a null reference. I want a reset routine that clears varentMatchDt and variactionDt, clears variantImGroup.Items and resets the mode, and it should work on a form that has never loaded anything. I could put Nothing checks around each use, the way propertyDt is handled. But these objects come from nothing outside the form, so creating them where they are declared is simpler and keeps every caller free of guards. propertyDt and variationDt are left as they are because they are probably filled from elsewhere. The reset keeps its guard on propertyDt, and addVariantValue still needs a look to see how it handles variationDt. actionType defaults to "Add", which matches what the reset sets.

There is one edge case. imgform now exists once per form, and closing it probably disposes it, so I need to check how it is shown again after a close. The handlers get Handles clauses. I must confirm that the designer does not also wire them with AddHandler, or they would fire twice. A test should reset a freshly opened form without errors, check that the mode is "Add", and confirm that each click fires its handler exactly once.